The generated SHARC code for the block max algorithm does not assemble: the label that closes the pairwise compare loop does not match the name the loop's DO statement refers to, so the loop end fails to resolve. The C reference code for the same block is also wrong, since it compares each element against zero instead of against its neighbour. Both outputs should build and should agree on which value of each pair is larger.

The assembly generator emits the loop-end label as just Uid followed by "_Use_Left:". The comment next to it warns that the label must match the "_Use_Left" suffix used in the DO statement above, and the mismatch breaks resolution. The DO statement probably builds its target as "Siglib_Max_", then the iteration count (BlockSize / 2 minus one), an underscore and the Uid, so I still need to check its exact text. I'll build the label from those same parts so the two names match. I'll format the number with CultureInfo.InvariantCulture so a label can never pick up locale-specific digits. A test should generate code for a few block sizes, such as 64, and check that the label text exactly equals the DO target.

In the C reference code, the condition checks whether ppc[UidOut_Pointer][i] is less than 0. That has nothing to do with a max over pairs. It should instead check whether element i is less than element i+1, which matches the assembly comment "If we get here right is larger". The assignments inside that branch are a separate matter that still need a look. A test should feed pairs where the left element is negative but larger, and pairs where the right element is larger, and compare the C output with the assembly output.